When a validation request selects a risk situation that is absent from the kept calculation, the reported error is empty: it has no code and doesn't say which risk is affected. The error should say that the data changed and a new calculation is needed, and name the risk. The calculation cache should also keep the risks the calculation refused, so that validation can reject them.

In the PolicyCalculCache method that builds the selected-risks dataset, every selected risk situation ID missing from ris_risks_situations becomes an error in the response. That error is a bare new PolicyError(), with no code and no RiskSituationID, so the caller sees that something failed but not what or where. I'll fill it with STRC.MSG_ERR_DATA_MODIFIED_NEED_CALCUL and the riskSituationID from the loop. That matches how the new BOPolicyValidate builds its errors, with a Code plus the IDs. I don't see a policy situation ID available for a missing risk, so I leave that field unset.

BOPolicyValidate also reads calcul.RisksNotAccepted and filters it by RiskSituationId. So the cache needs a dictionary of RiskNotAccepted, keyed by the risk key. It should be internal, and the constructor should start it empty so lookups never hit null. BOPolicyCalcul probably fills it once a calculation is kept, and I still need to check that it does. A test should request a risk ID the calculation lacks and check that the error carries the code and that ID.